UISlot carries a public `handler` field that refers to the slot's button. Its only job is to be handed to a popup's OnClickSlot. This duplicates the UISlotHandler component that already sits on the slot. The field has to be kept in step with that component, and it can silently be left null. We want UISlot to stop exposing this reference. The hero tests that drive rune equipping, rune making and party seating must still hand the right handler to OnClickSlot, and must keep compiling and passing once the field is gone.

Right now three tests in HeroTests reach into a slot's `handler` field to simulate a click. The rune tab calls `tab.OnClickSlot(tab.runeSlots.slots[0].handler)`. The rune maker does the same through `make.runeSelector` with `make.runeSlots[0]`, and the party popup uses `popup.slots[2]`. The field is being dropped from UISlot, so all three call sites stop compiling. Each needs another way to get the UISlotHandler.

The handler is a component on the slot's object, so the simplest replacement is `GetComponent<UISlotHandler>()` on the slot itself. That asks the object for the component it really has, so it can't drift from a cached copy. I'm choosing that over adding a helper or property back onto UISlot, because that would just reintroduce the field under another name. One edge case: GetComponent looks only at the slot's own object. If any of these prefabs put the UISlotHandler on a child instead, the call returns null. OnClickSlot would then get null and the tests would fail in a confusing way. I should check the rune tab, rune make and party slot prefabs to be sure the handler sits on the same object. If it doesn't, GetComponentInChildren is the fallback. I should also check whether any non-test code still reads `handler`.

The test assertions stay as they are and pin the behaviour. `rune.isEquip` becomes true with `rune_num` 2001 sent to `rune/setRunePutOn`. The make flow sends `make_no` 7001 and ends with one rune. The party seats character 1031 in `mainParty[2]`. If those still pass, the handler the tests pass in is the right one.